The plugin has no automated tests, and a test run that starts it the way the game does must be able to check what it patched and loaded. Car code sits in its own nested namespace, so it has to be called through awkward doubled names. Harmony patching should cover exactly the intended classes, in the intended order.

Right now Awake touches Cars.Cars.Loaded, Update calls Cars.Cars.Choices.Tick, and the file imports MoreCustomisations.Cars. The car class lives in a namespace of the same name, alongside the game's own Cars namespace. I'm moving that class up into MoreCustomisations, so the doubled name becomes plain Cars and the import goes, here and in the other file that uses it. Inside our namespace, Cars should then resolve to our class ahead of the game's namespace; that is worth confirming at build time. New tests already refer to Cars.All and Cars.Get directly from MoreCustomisations.Tests.

Patching is done with _harmony.PatchAll(typeof(...)). PatchAll is built around whole assemblies, so I switch to CreateClassProcessor(type).Patch() for each class. That patches exactly HornPlayback, CustomTab and CarPatches and nothing else. It also keeps the order I rely on: the car data is touched first, then both tabs are added to CustomTab.All, and only then is CustomTab patched, so the menu patch sees both tabs. A test should check that Harmony.GetPatchInfo on CarEffects.Honk lists the plugin GUID as an owner, that the horn tab shows up in the menu, and that the startup log ends with "loaded."